Script imports never show their progress messages. The import dialog's log stays silent until the end, because progress reports from the background worker are never handled. Progress should reach the dialog, and the import log file should still be written correctly and stay usable for the next import.

Today the manager calls ReportProgress, but nothing subscribes to ProgressChanged, so OnEIEvent messages such as "Import has been started..." never reach anyone. Once I subscribe backWorker_ProgressChanged, that handler can write the log while the worker thread is still writing it. FileLogger's WriteLine and FlushToFile both call File.AppendAllText with no coordination, so concurrent appends can collide on the file. I guard both with one static lock object. A static lock also covers two loggers pointed at the same file, which a per-instance lock would not. The empty-buffer check and buffer.Clear go inside the lock with the append, so a flush cannot write the same buffer twice. I still need to check whether WriteToBuffer touches the shared buffer from the other thread.

There is also an ordering bug. ImportFinished disposes the log, and then backWorker_RunWorkerCompleted flushes and closes it. I move the Dispose into RunWorkerCompleted, after the flush and close, and then open a fresh FileLogger so a second import on the same manager has a live log. The test should assert that the "started" progress event arrives within a timeout. The finish message should still end with "Total:4 Success:3 Error:1".